The drag handler that turns the knob's position into `Value` carries a redundant `* 1.0` conversion that adds noise without purpose. As part of a wider cleanup of these controls, it should be simplified so it is easier to read, while drag behaviour stays exactly the same.

While the knob is dragged, `Value` is computed from `_track.Left` minus the left margin, divided by the usable span (`this.Width` minus both `TrackgressMargin` sides minus `_track.Width`), scaled by `Maximum - Minimum`, offset by `Minimum`, and truncated to int. The numerator is already multiplied by 1.0, so it is a double. The int denominator is then promoted for the division anyway. Wrapping the denominator in its own `* 1.0` and extra parentheses adds nothing. I drop that conversion and keep the numerator's, since that one is what forces floating-point division instead of integer division. Removing the numerator's `* 1.0` instead would quietly break the mapping.

The result is unchanged, including the degenerate case where the span is zero, because that division was already done in double. The fill-width update and the comment's example stay as they are. A test should pin the comment's case: width 200, margins 0, knob 20 and Left 90 should give 50. It should also check that both ends of travel map to `Minimum` and `Maximum`.